The menu class no longer builds against the current menu item definitions. It still uses the old names for the item flags, the item's control type field, the item slot enum and the child link fields, which have since been renamed. Menu entry and exit, submenu recursion, focus handling and linked-element layout all need to compile again and behave as before. Separately, the pool of stacked menu slots created at startup does not seem to be filled with usable slot objects. Menus have to load, navigate and stack again without crashing.

Right now CMenu refers to identifiers that MenuItem and MenuManager no longer define. MenuItem declares its flag enum with names like RequiresApply, OnEnter, OnExit, OnEnterAlways, OnEnterRealOnly and OnExitRealOnly, and it exposes the item kind as ControlType. CMenu still uses EnterAction, ExitAction, KeepOnReturn, OnReenter, NoExitAction and item.Type. The child link that MenuItem builds while parsing now carries Element and Padding, and CMenu's layout code still reads Size and Offset. The slot enum has also moved. In MenuItem's activation code, the old Leave/Enter/Current triple became Pointer/Refresh/Any. So what CMenu calls ItemSlot.Focused, the slot that drives FocusedItemIndex and NavigationMenu, is now ItemSlot.Current, and the old "source" argument becomes ItemSlot.Any.

I want a faithful rename that keeps behaviour the same, so I map each name by meaning and not by spelling. KeepOnReturn, which skips an item when coming back from a submenu to the current menu, maps to OnEnterRealOnly. OnReenter, which lets an item run on re-entry, maps to OnEnterAlways. NoExitAction, which is overridden when leaving, maps to OnExitRealOnly. EnterAction and ExitAction become OnEnter and OnExit, both in the presence test and in the filter passed to ProcessItemActions together with Triggered. For the link, the measured text size goes into ContentSize, and Padding is added to the size and, scaled by direction, to the origin.

The slot rename needs the most care, because Current now exists under both schemes with different meanings. In SetFocusedItem, the default source, the check that updates FocusedItemIndex, the assert and the branch that sets MenuManager.NavigationMenu and CurrentItem all have to use the new Current. The ReturnItem path already calls TriggerMenuAction with ItemSlot.Current as its first argument, and that stays. Only its source argument changes from Focused to Any, which matches how the MenuItem activation code now passes Any. If I did a blind textual swap of Focused to Current here, it would be easy to double-map something, so I go through each use by hand.

In the constructor, MenuSlots is created through ObjectPool.CreateArray with a capacity from the "Menu"/"MaxStacked" config value, default 35. The second argument is false today. I think that leaves the elements unallocated, so anything reading a slot before it is assigned would hit a null. I'll pass true, which probably makes the pool fill each element. I still need to check what that parameter does in ObjectPool, and whether AcquireSlot ever assumed it would get empty entries.

Several things outside CMenu move with this rename: MenuItem's parser and visibility code (RequiresApply in place of Apply), MenuManager's submenu traversal (Hidden in place of Collapsed, Positive/Negative for the step direction, HasCfgTarget for the backup check), and the direction arguments to TriggerMenuAction in MenuItem. A few comments in CMenu still mention the old flag names, such as NoExitAction and KeepOnReturn. Those are worth a later pass, but they don't affect behaviour.

First of all, a test has to confirm that the project compiles. Beyond that, I'd check these behaviours. Entering a menu runs OnEnter actions and resets submenu items' action lists. A re-entry runs only items flagged OnEnterAlways. Returning from a submenu skips OnEnterRealOnly items in the current menu. Exit actions are skipped for OnExitRealOnly items unless the menu is being left. Returning to a menu with a ReturnItem passes the asserts that CurrentItem and ItemSlots[0] equal that item. Linked elements are laid out with their padding applied. And every stacked menu slot is usable right after startup.